VerificarRoteirosExtras calls DesfazerTransacao when it fails, but nothing in it ever opens a transaction. Its writes, such as including the ExtrasValidadas functionality flag, are not grouped. On failure, partial changes can remain. The method's work should commit or roll back as one unit.

Today VerificarRoteirosExtras reads the configuration table to check for extras, does its work, and may include an AdFuncionalidade with the ExtrasValidadas flag. Its catch block calls this.Aplicacao.DAL.ConexaoBD.DesfazerTransacao() and rethrows. But the method never opens a transaction, so the rollback has nothing of its own to undo. Depending on ConexaoBD, it either does nothing, throws on its own, or undoes a transaction owned by a caller. Meanwhile any writes made before the failure stay committed.

I'll open the transaction with AbrirTransacao just before the try. That keeps an error raised by the open itself from reaching the rollback. I'll call ConfirmarTransacao as the last step inside the try, and keep the existing rollback-and-rethrow, updating its comment. One thing to check is whether ConexaoBD allows nesting: if a caller already holds a transaction, opening another here might fail or commit early. Tests should show that a failure after the Incluir leaves no ExtrasValidadas row, and that the success path persists it.